Copying and pasting rules fails when a mail header locator has no table start or end locator set. It also fails when a locator's OCR profile cannot be found in the source project. Pasting should carry such rules over anyway. An unset table locator should stay unset in the target, and profiles the target project lacks should still arrive intact. Today a partly configured rule blocks the whole paste.

In the mail header locator's `UpdateFromStored`, the New and CopyNew branches hand `StoredLocatorTableStart` and `StoredLocatorTableEnd` to `LocatorsCollection.AddItemGlobal`. They then read `.Id` from each to relink `LocatorTableStartId` and `LocatorTableEndId`. The comment there states the assumption outright: the stored rules must be non-null, or reading `Id` throws. But a locator whose table start was never set stores null, so the paste fails. The same assumption appears in the format locator's `StoreItems`, which calls `OcrSettings.StoreItems()` unconditionally. A locator whose profile is not found has no `OcrSettings` to call into.

I want the relink to treat null as "unset" and write `default(Guid)`, the empty id, rather than inventing or skipping anything. I also want `StoreItems` to store no profile when there is none. The comments should describe this new behaviour. I still need to check that `AddItemGlobal` and `ReplaceItemGlobal` tolerate a null item.

The test should clear `LocatorTableStart` on a mail header locator and give another locator an unknown profile id. It should then copy, paste into another project with `NewName`, and check two things. The start id should be `Guid.Empty` while the end id points at the pasted end locator. The profile id should survive unchanged.